The child logbook report crashes when a child has no CTX date or no first PCR date recorded yet, which is common for recently born children. Such a child should still show up in the report. Its missing date cells should be left blank, and the other columns should fill in as usual.

Right now the child row builder reads currChild.Ctxdate.Value and currChild.Pcrcdate1.Value directly. That throws whenever either nullable date is unset, so one child without a PCR result breaks the whole report. The existing comment already names this as a known hazard. I'll map a missing date to DateTime.MinValue inside clsChildInfo rather than make those fields nullable. That keeps the info class's shape as it is for any other code that reads CTXDate or PCRDate1; which code that is still needs a look. When the row is written to _Rep, a MinValue date puts null in the cell, so the cell stays empty instead of showing year 0001. The cast to CellValue is there so both branches of the conditional share one type. The pregnancy lookups still call .Value on PregnanceDate and EstimatedDelivery, so those still throw when missing. I'll say so in the comment and not touch them here.

The test should use a child with a CTX date but no Pcrcdate1. It should check that the report still generates, that the child's ID, mother ID and CTX date land in their columns, and that the PCR cell is empty. A child with both dates set should still render fully, and the row after the last child should stay empty.